A double damage pickup dropped by a pawn that dies with the buff never settles. It falls onto the floor but does not come to rest and go to sleep. Whether a pickup counts as dropped is also wrong: the server and the clients disagree, and pickups that spawned at their anchor can be reported as dropped. A dropped pickup should fall, rest on the floor and sleep. It should report that it was dropped on both the server and a client that receives its replicated state. A pickup spawned at an anchor should report that it was not dropped, on both sides.

The `WasDropped` getter in the pickup base checks the context. When `Context == GameContext.Client` it answers from `_spawnAnchor == null`, and otherwise it returns `_wasDropped`. That is backwards. The server is the side that assigns the spawn anchor, so it is the side that can derive the answer from it. A client copy probably never has an anchor set, so on a client every pickup looks dropped, including anchored ones. The client should instead read `_wasDropped`, which presumably comes from the applied network state. The server is meanwhile returning a field it may never set. Swapping the check to `GameContext.Server` puts each side on the source of truth it actually has. I want to keep the getter's shape rather than set `_wasDropped` on the server too, because that would be a second place to keep in sync.

The falling pickup has its own bug. Each update applies gravity and then decides whether the pickup has stopped moving by testing `(posB - posA).SquareMagnitude <= float.Epsilon`. `posB` looks like the intended end point of the step, before any collision with the floor. With gravity always adding velocity, that end point never equals the start, so `_sleepTimer` never builds up past `BOUNCE` and the pickup never sleeps. Comparing the resolved `Position` against `posA` measures whether it really moved this step. When it rests on the floor the difference goes to zero and the timer can run.

The test should set up a double damage anchor and a pawn holding the buff. It should kill the pawn after its spawn invincibility wears off, then tell the dropped pickup apart from the anchored one by `Sleeping`, since the anchored one sleeps at once. After a few seconds of steps the dropped one must be sleeping. For both pickups, a clone registered in a client-context core, with captured state applied, must agree with the server on `WasDropped`. That check covers both directions of the old inversion.